An object that should hold a fixed orientation relative to the main camera drifts or spins oddly once the camera rotates outside a chapter. It should keep exactly the pose it had relative to the camera at startup, staying visually locked to the camera's view.

In Start, savedRotation is computed as the inverse of the camera rotation times the object's rotation. That is the object's rotation expressed in the camera's local frame. Reconstructing it then requires the camera rotation on the left: camera times savedRotation. In Update, the branch that runs when cameraAI.IsInChapter is false does savedRotation times the camera rotation instead. Quaternion multiplication does not commute, so this applies the local offset in world space. It only matches when the camera hasn't rotated or the rotations happen to commute, which is why the error shows up once the camera turns. The comment in Start repeats the wrong order.

The simplest fix is to flip the product in Update rather than change how savedRotation is computed, because the stored value is already the correct camera-relative form. The comment needs updating to match. The earlier branch in Update is left untouched. A test should check that on the first frame the object's rotation is unchanged. After the camera yaws and pitches, the object's rotation relative to the camera should still equal savedRotation.